The weapon scripts give the same raycast-hit variables different and misleading names. The GenericDismembering component is called `dis` here and `HitRotation` or `health` elsewhere. The spawned pickup effect is `sparkEfffect`, which is misspelled and misdescribes a coin pickup. The names in the rocket launcher script should say what each thing actually is, so the weapons read consistently and are easier to maintain.

In the rocket launcher's raycast handling, the GenericDismembering fetched from the hit collider is held in `dis`. That local is checked, and then `dis.Damage(amount, transform.forward * forceAmount, true)` is called on it. In the "coins given" branch, the instantiated `pickup` object is stored in `sparkEfffect` and destroyed after 2f. Neither name fits: `dis` is cryptic, and `sparkEfffect` has a typo and suggests a hit spark rather than a coin pickup. Nothing is broken functionally. The need is readability and consistency with the other gun scripts, which are getting the same cleanup.

I'll rename `dis` to `dismember`, which matches the name used in the pistol, shotgun and magnum scripts. I'll rename the coin effect to `coinsEffect`. The other scripts use `pickupEffect` for these spawns, but in this file the spawn sits in the coins branch, so a name tied to coins reads more clearly there. Every use of each variable has to change together: the null check, the Damage call, and the Destroy call. These are block-local variables, so nothing outside the file depends on them. There is no behavior to test beyond confirming that the script compiles and that hits still damage targets and spawn the pickup effect as before.